The main railway form and the train form are hard to read because of redundant conversions. Text box and label values, which are already strings, get `.ToString()` on nearly every read before parsing, trimming or saving. A checkbox is set through a ternary that just returns its own condition. A grid column header is built with a format call that has no placeholders. I want these places tidied so the code says what it means. Parsing, validation, saving, the generated Cast3M script and the visible headers must all behave exactly as they do now.

The form reads its inputs almost entirely from `TextBox.Text` and `Label.Text`, and nearly every read ends in `.ToString()`. That includes the Leave handlers for length, element count, area, modulus, inertia, gama and the velocity envelope. It also includes the validity checks on the envelope, damping and scale boxes, `GetVariableData`, `CalculatedSections` and the velocity handler, the save handlers, and the Cast3M executable picker. `Text` is already a string, so each call returns the same instance and adds only noise. The noise matters: these lines are where the parsing rules live, and the comments around them about silent catches, parse failures that escape, and strict comparisons are harder to match to the code when every expression is padded.

I plan a mechanical cleanup and not a broader one. The code itself points toward a larger refactor. The same six section parses appear in `GetVariableData` and `CalculatedSections`, and the three envelope parses appear in several places, so a shared helper or `TryParse` wrappers would be tempting. I am leaving that alone on purpose. The callers do not all handle failure the same way. Some swallow the exception and keep the old value, some let it escape the click handler, and some skip a comparison. Merging them would change behaviour, and this task is only about readability. The same reasoning covers the textual script generation: numbers still go into the Cast3M script exactly as typed in the boxes, decimal separator included.

Two spots are not plain `ToString` removals. In `AppliedCheckBox`, `IsSelected == true ? true : false` is just `IsSelected`, so I assign it directly. In the train form, the header uses `string.Format("Load" + " " + "(kN)")`. That literal has no braces, so Format returns it unchanged as "Load (kN)", and a plain literal gives the same header text in both the grid setup and the empty-grid setup. The `txtName_Leave` handler there gets the same `ToString` removal and keeps its `TrimEnd`, so trailing-space-only trimming stays as it is.

The one edge case worth thinking about is the project name in the script header. `Data.ProjectInfo.Name` is assigned from `txtProjectName.Text`, so it is probably a string. If it were ever null, `.ToString()` would throw, while concatenating null gives an empty string. After the cleanup, a null name would produce a header with nothing after "Project " and no exception. I think that is harmless, but where Name gets initialised still needs a look. For the `TextBox` and `Label` reads there is no difference in practice, because `Text` returns an empty string when cleared. `TrimEnd` in `CheckTextBoxNotEmpty` and `CheckTextBox` therefore behaves the same, and whitespace-only input is still flagged red.

Nothing else in the form depends on these expressions, and the types do not change. `double.Parse` and `int.Parse` still take the same strings with the same culture handling, and the string comparisons against `string.Empty` still see the same values. The other files that read these values should compile and behave unchanged, though a build confirms it.

A test should pin down that behaviour is identical. For given text box contents, the generated Cast3M script text should match byte for byte, including the header line and the numeric lines. `GetVariableData` should fill `Data` with the same section, envelope and view-option values. A non-numeric entry should still make the same handlers throw or silently keep the old value. The min/max and damping checks should still mark the same boxes red at equal values and at 0.2. `AppliedCheckBox` should set Checked to true and false correctly. The train grid's third column header should read exactly "Load (kN)".